Code inside the QUAVORIX.Admin namespace refers to its own types with a redundant "Admin." prefix, such as Admin.ButtonGrid and Admin.Components.DbTextEdit. One file also carries a stray "using Admin;". Clean these up so references resolve naturally within the namespace and the code reads consistently.

Here CreateKeys and AssignGridKeys take an Admin.ButtonGrid parameter, even though the code already sits in namespace QUAVORIX.Admin. From inside that namespace, the plain name ButtonGrid resolves through the enclosing namespaces. The Admin. qualifier only adds noise. It also relies on "Admin" resolving to QUAVORIX.Admin rather than to some top-level Admin namespace, which the stray "using Admin;" in the tills status form hints may exist. I drop the prefix here and do the same across the other files, for example Components.Globals and Components.DbTextEdit, including designer-generated field declarations.

The method signatures keep the same type, so callers are unaffected. The change is purely about resolution. What needs checking is that no unrelated ButtonGrid or Components type becomes ambiguous once the prefix and the using directive are gone. A clean build is the real test. Beyond that, the forms should still load and the grids should still wire up KeyClick and KeyDragDrop.